In the shared binding-properties class, every property setter copies the PropertyChanged event into a local variable called "args" and then invokes it. The name is misleading: the local holds the event handler delegate, not event arguments, and the actual arguments are the PropertyChangedEventArgs built on the next line. Anyone reading the class trips over this. The same naming confusion appears in RaisePropertyChanged, and the change goes along with other name cleanups in the project. The wanted outcome is that the local is named for what it is. Notification behaviour must not change.

Nearly every setter in this class follows one pattern. It stores the new value, copies PropertyChanged into a local named args, checks that local for null, and invokes it with a new PropertyChangedEventArgs carrying the property name. The SeeThrough and UIOpacity setters invoke it four times, for the property itself and for TitleBarOpacity, MenuOpacity and DiagramOpacity, because those three are computed and have no setters. RaisePropertyChanged uses the same pattern, and its comment already explains that the handler is copied so it cannot become null between the check and the call. The comment says "handler" while the variable says "args", and that mismatch is the whole problem.

The fix is to rename the local to handler in each setter and in RaisePropertyChanged. I am keeping the copy-then-check form rather than switching to the null-conditional operator. That operator would depend on the language version the project compiles with, which I would still need to confirm. The explicit copy also matches the comment in RaisePropertyChanged. It is tempting to route every setter through RaisePropertyChanged, since the helper already exists. I am holding off on that because it changes the shape of each setter instead of only renaming, and a rename should be easy to review as purely mechanical.

Ordering and side effects have to stay exactly as they are. In MainCycleTime the main timer interval is updated before the notification, and MainCycleTimeChanged is raised afterwards on every assignment. In MainStatus and IsPaused the BtPlay and BtPause checked states are set before notifying. In IsDiagramCurrentlySaved the label is rebuilt first. In TagsSearch, TagsPallet is refreshed first. Equality guards stay where they are: SeeThrough, UIOpacity, IsDebugging and ApplicationTitle return early, or skip notifying, on an unchanged value. ShowOverview and the other plain setters notify on every assignment, as their comment says. All of that stays.

There is one case to watch: a setter that already has a parameter or another local named handler would clash with the new name. These are property setters whose only implicit parameter is value, so a clash is unlikely, but the compiler will confirm it. I also need to catch every occurrence. A setter left with a declared args and an invocation of handler would not compile, so the build is a reliable check.

Nothing outside this class needs to change because of the rename. The local is private to each accessor and the property names passed to PropertyChangedEventArgs are unchanged, so XAML bindings are unaffected. The related cleanups in the same batch, such as the collection-changed handler rename and the registry key local in the CPU helpers, are separate edits. Only the version attribute change there alters behaviour, and it does not touch this class.

A test should subscribe to PropertyChanged and record the names raised. Setting SeeThrough or UIOpacity to a new value should produce four notifications in order: the property itself, then TitleBarOpacity, MenuOpacity and DiagramOpacity. Setting them to the same value should produce none. Setting ShowOverview twice to the same value should notify twice. MainCycleTime should raise both PropertyChanged and MainCycleTimeChanged. Setters that touch receiver controls need a receiver, so those may be covered more easily by hand.